Button hover text should turn cyan when the pointer is over a button, but today the wrong style state is set, so the cyan never shows. Also, when a typed command cannot be done because a value has the wrong type, the host should print "cannot do: …" and keep going, not stop.

The "show" command in Game reports GUI.skin.button.onHover.textColor, and OnHover's OnGUI sets that same field. In IMGUI, onHover is the style state of a toggled-on button under the pointer. An ordinary button uses hover, so the cyan colour is being written where plain buttons never read it. I am switching OnHover, the "show" report and the Job26 test to hover together, so that what the host reports matches what a user sees.

The command loop catches ArgumentException, FormatException, IndexOutOfRangeException and NullReferenceException and prints "cannot do: <line> (<message>)". Typing a value such as a colour into "set" probably fails with InvalidCastException, and that type is not on the list. I am adding it to the same filter and not catching every Exception, so genuine faults still surface. A test should run "set Highlight RawImage color 1,0,0,1" and check that the "cannot do: set Highlight RawImage color" message appears. It should also check that later commands such as "click Highlight" still take effect.